When two or more damage entries have the same harm value, the ranking panels all jump to the same slot and overlap, which leaves other slots empty. Tied values should instead fill consecutive positions, so every panel shows up in its own place in the descending ranking.

Sort orders the harms array descending and then, for each rank i, scans every HarmDate entry and moves any panel whose harm equals harms[i] to original[i]. With a tie, every matching panel is moved at each of the tied ranks. Since the scan runs in increasing i, they all end up at the last tied slot and stack on top of each other. The earlier tied slots stay empty. The comment even describes this as intended, so I need to update it as well.

The fix is to give each panel exactly one slot. I keep a bool array sized to HarmDate.Count that marks panels already placed. For each rank I take the first unplaced panel with a matching value and stop scanning once I find it. I prefer this to sorting HarmDate itself because it leaves the list order and the original positions untouched. Ties resolve in list order, which is stable enough. I'm assuming harms and HarmDate hold the same values; that is probably true, but it still needs a look. A test should check that three panels with equal harm land at three distinct consecutive positions.